The catalog lookup page does not build against the current lookup kinds: its attribute check names a kind that does not match the enum member the rest of the desktop uses for attribute definitions. Attribute pages need to be recognised again so their code field and attribute-specific options appear.

Right now `CatalogLookupPageViewModel.IsAttribute` compares `Kind` against `CatalogLookupKind.Attribute`. `HasCode` is built on `IsAttribute` together with the unit check, so the attribute page's code column depends on this comparison. The other call sites I am aligning refer to that kind as `CatalogLookupKind.AttributeDefinition`. Those are the product editor's `Definitions` load and the route mapping in `MainWindowViewModel`. So this file is probably left pointing at a name that doesn't match. The same drift shows up in `SalesKind`, `PartnerKind` and `StockMovementType` references elsewhere.

I could add an `Attribute` alias to the enum. That would leave two names for one concept, and a page built with one kind would not equal the other if their values differ. Using `AttributeDefinition` everywhere is cleaner. A test should open the attributes lookup route and check that `IsAttribute` and `HasCode` are true. It should also confirm that a unit page still has a code and a category page does not.